Two story-animation bugs need fixing. When consecutive lines carry the same animation id, the scene effects for ids "3" and "15" vanish on the second line instead of staying up. After id "14" or any unrecognised id clears the screen, a later line with the previously running id is skipped, so nothing shows. Repeats should keep an effect running, and any line after a clear should play its animation.

Right now `PlayAnimation` hides `SAKUYA` and `SYUCHUU` at the very top, before anything else runs. Id "0" resets `continueanimeflg` to 0 and clears. The same-id check then returns early when the incoming id matches the flag. So a repeated "3" or "15" first hides the object and then returns before the handler can switch it back on, which makes the effect disappear on the repeated line. There is a second fault. After `RemoveScroll`, the flag is only overwritten by handlers that set it, such as the one that sets it to 13. Id "14" and any id with no handler leave the old value in place. A later line with that earlier id is then treated as a repeat and skipped, even though everything has been cleared.

I will guard the hide so it only runs when the id is "0" or differs from the flag. The explicit "0" case matters because the flag is probably 0 at that point, and "0" must still hide both objects. For the stale flag, I will set `continueanimeflg` to 0 right after `RemoveScroll`. Resetting it inside the "14" branch alone would miss the unhandled ids. Handlers that set the flag run after this reset, so their values still take effect. The comments describing the old behaviour need updating too.

Tests should cover these cases. A repeated "3" leaves `SAKUYA` active. The sequence "3", "14", "3" plays the effect again. An unknown id followed by the earlier id replays it. Id "0" always hides both objects.